Several fastener and dialog code files refer to unit systems, connector shapes and angle units by names that the shared Enums module does not define. As a result, the project does not compile. Those names need to resolve to the existing UnitSystems, NutObjects and ICUnit values, so those callers build and behave as before.

The Enums module today ends with the UnitSystems enum and MM_PER_INCH. The UIHelper dialog code's SetUnits compares the unit system it is given against EnumUnitSystems.UNIT_ENGLISH, and it defaults m_lngUnits to UNIT_METRIC. Nut code uses ConnectorShapes.cxiDeepWasherFaceNut, and angle conversion uses _icDegrees and _icRadians. None of these names exist, so the callers fail to build. I don't want to create new values that could drift from the real ones. Instead I define each name as an alias. UNIT_ENGLISH maps to UnitSystems.USINCH and UNIT_METRIC to UnitSystems.METRIC, so the numbering stays aligned with SetUnits' "1 inch, 2 metric". The deep washer face nut maps to NutObjects.InsertLocking, whose builder it uses. The angle constants point at ICUnit's degrees and radians.

The Fastener class gets the same alias approach for head and nut names. Callers should read the aliases the same way. A test should check that EnumUnitSystems.UNIT_METRIC equals UnitSystems.METRIC, and that the deep washer face nut builds like InsertLocking.